When the menu scene restores into the quest room or the PvP home, it sends a request whose ID is a bare literal 0. Readers can't tell which request that is meant to be, and if the receivers' request IDs are renumbered these calls quietly break. The request IDs passed here should be explicit and checked by the compiler.

In the restore branches of AppMenuScene, the code builds a restore-info object for the target room. For the quest room that is quest_info, which carries rno2 taken from the setting info. For the PvP home it is pvp_info, whose mode ID comes from rno1. It then calls AppRequestInfo.Instance().Add with REQUEST_NAME, the room name as a string, the literal 0, and the info object. The 0 only means "restore" because of how the receiving room numbers its requests, and nothing at the call site records that. Nearby callers elsewhere have the same issue: the quest component passes 0 to the shop and to character detail, and the global menu passes 10 to deck edit.

I'll use each receiver's own request enum, casting AppRoomQuest.eRequestID.Restore and AppRoomPvpHome.eRequestID.Restore to int, rather than adding local constants in this scene that could drift from the receivers. I still need to confirm that both enums exist, or add them, and that Restore is 0 in each. That keeps behaviour unchanged, so a test only needs to check that restoring into the quest room and the PvP home still runs the restore path with the same info.